The reels form for supplier orders crashes. Opening it fails when a product has no known supplier. Pressing the order button with no row selected in the grid also fails. The form should instead show an empty supplier for that product, and open a new order with no supplier code.

Both spots use IIf, which is an ordinary function, so VB evaluates every argument before it picks one. In the grid fill, mFor(kv.Key) is read even when mFor.ContainsKey(kv.Key) is false. If mFor is a dictionary, as ContainsKey suggests, that lookup throws for a product with no supplier entry. In btnOrder_Click, gridBob.CurrentRow.Cells("cFor") is dereferenced even when CurrentRow is Nothing, so clicking with no selection throws before "" can be chosen. The short-circuiting If operator fixes both without restructuring. It only evaluates the branch it picks, and it gives a typed result instead of Object. The same swap is probably due in the other places that guard a dictionary lookup with ContainsKey.

The mMin line also uses IIf, but its then-branch is a field read (sx_GetDouble), not a lookup that can fail. I leave it for now, though whether that read is harmless at EOF still needs a look. A test should build a reels list that contains a product with no supplier and check that the row shows an empty cFor. It should also press Order with no current row and check that mForCode is "".